When the rate-us prompt appears after enough starts, its link sends players to another game's store listing (com.example.twistturbo), not Loop Racing's. Ratings should land on this game's page. The nearby comment also understates how often an interstitial ad shows, which misleads anyone tuning ad frequency.

The prompt only fires when rateusyet is 0, the roll num is 0 and playtime is past 25. When it does, AndroidRateUsPopUp.Create gets a market URL with the com.example.twistturbo id. That string is probably left over from an earlier game. I am replacing it with com.example.loopracing, the same id the rate button should open, so every rating path reaches one listing. Other spots that hard-code the package id, such as rateusClick, still need a look so they all agree. I am leaving the dialog text, the trigger condition and the ad logic as they are.

The ad comment is wrong on the arithmetic. num1 comes from Random.Range(0, 3), so it is 0 one time in three. The comment's own 29/30 × 1/3 works out to about 32%, not 10%, so only the number needs fixing. A test should drive the prompt past 25 starts and check that the logged URL carries the loopracing id.